The row readers in our model services look up each data reader column with nameof on the very local they are still building, as in nameof(IP.EntryID) inside the initializer that declares IP. This is confusing to read and depends on how the compiler treats a variable inside its own initializer. In other readers, the bare type name may be ambiguous. Every reader, including the ExchangeRate one, should name its columns from the model type, written the same way everywhere. The column names the queries must supply, and the values mapped, must stay exactly as they are.

The ExchangeRate reader builds each object with an initializer on a `var IP` local. Each of the twelve properties is read with rdr[nameof(IP.Something)]. EntryID, CurrencyFK and SysRowVersion go through the non-null helpers with a fallback of 0, IsDeleted falls back to false, and SysRef falls back to an empty string. CreatedBy, UpdatedBy, CreatedOn, UpdatedOn and OpenMarketPerUSD use the nullable helpers. The nameof expressions point at IP while IP is still being declared and typed by inference. That self-reference is the smell. At best it is hard to read. With an implicitly typed local, the compiler probably rejects it outright or at least treats it as fragile. Nothing here needs an instance, because nameof only needs a symbol that resolves to the property.

The cleaner symbol is the type itself. I qualify it as Models.ExchangeRate rather than writing a bare ExchangeRate. The WsUbnAccountStmtTrans reader already used the bare type name and is being moved to the Models-qualified form too. That suggests a bare name can collide with some other member or type in scope, and an explicit prefix avoids it. It also keeps every reader in the same shape: EventsFare, EventsTicket and WsUbnAccountStmtTrans are getting the same treatment. The code enclosing this reader sits in namespace ErpWeb.Services.Models, so Models.ExchangeRate should bind to the intended class. Whether anything else named Models is reachable from here still needs a look.

The important edge case is that runtime behaviour must not move. nameof yields only the final identifier, so nameof(Models.ExchangeRate.EntryID) is still "EntryID". Every column string the query must provide is unchanged, as the comment requiring all twelve columns says. I leave the helper choices and fallback values alone. That includes OpenMarketPerUSD staying on GetDBDecimalNull with its 0 argument, which I will not touch here. The remaining readers in the other model files are not all covered by this one file, so I still need to sweep the project for nameof on a local inside its own initializer and convert those the same way.

A test should feed the reader a row containing all twelve columns and assert each property. It should include a DBNull in OpenMarketPerUSD and in the nullable audit fields to confirm their handling is unchanged. It should also check that a missing column still fails the same way it did before. Beyond that, the real guard is a clean build of the project with no ambiguous-name or self-reference diagnostics in any of the readers.